When documents are imported with a set of location ids, a file that has no LocationID column, such as the project's own documents file, is not checked properly. Instead of its rows being compared with the stored records, the check fails with what looks like an unknown error. Location ids should only narrow files that actually carry a location per row. Other documents files should have every row checked as usual, and unmatched rows should be reported as missing, so that project-level documents can be validated alongside location ones.

In DocumentsImportManager.TryGetEntries, the loop over rows decides whether to filter by location with `locationIDs != null && row[COLUMN_LOCATION_ID] != null`. The second half is meant to ask whether the row has a location. But indexing a DataRow by a column name its table lacks throws rather than returning null, so a file like Project.csv blows up as soon as ids are passed. The error probably ends up reported as an "Unknown error" instead of the rows being checked. The null comparison also does little when the column exists, since a DataRow gives DBNull, not null, for an empty cell.

What the condition really needs to know is whether the file has the column at all. So I'll test `row.Table.Columns.Contains(COLUMN_LOCATION_ID)` instead. If ids are supplied and the column exists, filtering works as before. If either is absent, every row is kept. For files that do have the column, this choice changes nothing, because the old check was effectively always true there too. I'd rather keep the filter's existing shape than special-case the project file by name, because any documents file without a location column should behave the same way. I'll also reword the comment so it states both conditions.

For tests, the existing "rows match nothing stored" test has a lot of setup: an in-memory SQL manager, pick lists, and a swapped-in current project restored in a finally. I'll pull that into a private helper that takes the test body as an Action, so a second test can share it. The new test writes a Project.csv with a "Project ID" column and one row, then calls TryGetEntries with locationIDs of BH1. It asserts that exactly one missing entry comes back, which shows the row was checked and not filtered out. It also asserts that no error message starts with "Unknown error".